In the demand control center editor model, looking up an element's position by id or by demand node label gives wrong results or misses matches. Building the set of display ids can also add duplicates. All three should work from the element ids actually held in the collection.

Three places mix up a list position with an element id. Both position lookups loop over `i` from 0 to `Count` and call `IdField.GetValue(i)`. That reads the id field for element `i`, not for the element stored at position `i`. The id-based lookup therefore compares `elementId` against the wrong value. The label-based lookup pulls `DemandNodeLabelField` through the wrong id. The display-id loop tests `aht.Contains(ElementIdAt(i))`, which checks the raw element id, but then stores the key `(int)IdField.GetValue(ElementIdAt(i))`. The check and the insert use different keys, so the "only if they don't already exist" guard is probably ineffective.

The fix is to route every access through `ElementIdAt(i)`, so the loop index stays a position and the field lookups always receive an element id. I'll keep the loops and the returned position `i` unchanged. A test should build a collection whose element ids differ from their positions. It should then check that searching by an id and by a label returns the right position. It should also check that the display-id table ends up keyed by the id-field values.